When a scene's manager object is destroyed because its scene unloads, its entry in the static scene-name registry stays behind. Returning to that scene then makes the new copy think one already exists, so it destroys itself and the scene ends up with no manager. Unloading should free the slot so a reload gets a working manager again.

The static dict keys managers by CurrentSeceneName. In the current code, a new instance whose name is already in the dict destroys itself before subscribing; otherwise it hooks SceneManager.activeSceneChanged and sceneLoaded and adds itself. Nothing ever removes the entry or unhooks the handlers. So once a scene unloads, a dead reference sits in the dict and blocks the next copy, and the static events probably keep calling handlers on a destroyed object. The fix belongs in OnDestroy: unsubscribe both handlers and drop the entry.

The edge case is the self-destroying duplicate. It also runs OnDestroy, so it must not remove the entry that belongs to the live instance. I only remove when the stored value is this, and I check ContainsKey first. Unsubscribing a handler that was never added does nothing, so the duplicate's path is harmless. The doc comment on dict should also say that an entry lives only as long as its manager. A test should reload the scene and assert that a SceneManage object still exists afterwards.